The gold-coin fly-to-score-bar view still plays its launch and arrival sounds through the old Tallenor-prefixed audio API, while the project is moving to the Coco-prefixed framework. Once the old API is retired, this view will stop building or go silent. It needs to use the current audio layer, with the same sounds at the same moments.

In GameGoldMoveView, the coin plays Button_Click_06 as it starts its 0.8s LeanTween.moveLocal toward the score bar. It plays Button_Click_07 in GoldDestorySelf, after it dispatches goldFlyToScoreBarFinishSignal and before it destroys its parent. Both calls go through TallenorAudio and TallenorAudioID. The same rename to Coco names is happening across the project, in GymGoldFlyView, GymCountDownView, NailSceneManager and other views. This file should follow so nothing still depends on the old types.

I am only swapping to CocoAudio.PlaySound with CocoAudioID values of the same names. The loop argument stays false, and the tween timing, scale and signal order do not change. I considered a local alias or wrapper, but a direct rename matches what the other files do. I still need to check that CocoAudioID defines Button_Click_06 and Button_Click_07 and that the namespace import covers CocoAudio. A quick manual check should confirm that both sounds still fire at launch and on arrival.